When I open the price base of a payment settlement (situație de plată), either from the contracts tree or from the settlement's own window, its materials do not come up the way they do for an estimate. So I cannot type in the settled prices, save them, and find them again the next time I open it. I want both entry points to list the settlement's materials, let me set and save their settlement prices, and show those prices again when reopened. Saving should give only the usual confirmation and should not duplicate any links between the settlement and its estimates.

frmLista_2012 decides whether to work through the parent structure by looking at _tipLista. For ListeMultiview, FisaArticol, ListeSingleView and SablonResurse it reads the Nivel of _codStructuraSursaClonare. When that level is Deviz, it takes the structure's codParinte as _codInvestitieClonare and sets cresCodStructuraParinte. The Decont editor type is not part of that Select Case, so for a settlement neither value is ever set. A settlement sits at DecontInvestitie level, and its deconts hang under the investment's estimates. Without the parent investment the list probably cannot reach the estimates' resources, and so it cannot build the settlement's price base.

The smallest fix follows the branch that already exists. I will add enum_TipEditor.Decont to the list of editor types, and add enum_NivelStructuri.DecontInvestitie next to Deviz as a level whose parent is used. I prefer this over a separate code path for settlements because the parent lookup is exactly what is missing, and everything after it already depends on cresCodStructuraParinte. The comment should say why a settlement is included, so that nobody later removes it as an oddity. The enum_Nivel and enum_tipuriColectii values are also changing in this work. Some members now refer to enum_NivelStructuri constants, and Decont is set to contracte, which is unclear to me. I need to check that nothing compares those values against raw numbers. The PreluareExcelTests fixtures now fill CantitateFaraSpor on Link_GrupResursa_Resursa, probably because resource quantities are now read from that column. That is a separate fixture update, but it belongs with this work.

There are two ways into this list. One is the tsmiBazaDePret menu item in frmInvestitii_2011, opened in Contracte mode, after selecting the contract and then the settlement in trvInvestitii. The other is the tsbtnListaResurse button in frmSituatiiPlata. Both should end up in the same frmLista_2012 with the same data. I will cover each with its own test, and both tests will run through one shared helper. The helper takes a function that opens the window for a given settlement, plus the two prices to enter.

The helper runs two rounds. In the first round it finds the single open frmLista_2012 and takes dgv_Material. It finds the price column through DataPropertyName "Decontare_Pret" and indexes the rows by symbol. It asserts that MCA01A1 and MCZ01A1 are both present, and if not, it puts the keys found and any messages into the failure text. It then types the prices, ends the edit on the underlying DataRowView so the value reaches the table, clicks tsbtnSalvare and closes the list. In the second round it opens the list the same way and asserts the grid shows the saved prices. The entry window is closed in a Finally block, and messages are collected there too, so a failure in one round does not leave forms open for the next.

After both rounds, the helper checks that the data went where it should. MAX(DecontarePret) in ResursaDecont for each symbol must equal the price typed. The combined messages must be exactly "Baza de pret a fost salvata.", once, which catches any error dialog and any second save prompt. Link_Decont_Deviz must hold exactly one row for the estimates under _structuri(2). That guards against the reopening, or the new parent-based path, creating the settlement's link to its estimate again.

The two tests use different price pairs, 310/4100 and 320/4200. This means one entry point cannot pass by reading prices left behind by the other if the database is shared. The waits after opening are there because the list and the settlement window load asynchronously. I will keep them as they are rather than tightening them.